The test session class publicly exposes the add-in host it creates. This lets tests go around the session and drive the host directly, for example running commands or clicking buttons without the dialog answering the session sets up. Tests should only reach the host through the session's own operations, so the way tests talk to the add-in stays consistent and easy to change.

Right now AddinSession creates a Host through Host.Create, which also hands back the AppDomain. It keeps the Host in a public get-only Host property and uses that property for Load, Run and the "click Add To HowNow" call. Because the property is public, any test can call Host.Run itself and skip the session's wrappers. The most important wrapper is the add-button method. It sets the "answer" data on the domain, starts a thread that runs AnswerDialogs, and joins it afterward. A test that calls Host.Run directly gets none of that.

I am removing the public Host property. In its place I am adding a private readonly _host field, assigned in the constructor next to _domain. The constructor, Run and the click method will all use _host. The observable behaviour of the session's own methods does not change. I considered making the property private instead, but a plain field sits better with the other private readonly fields. Other test files probably reference session.Host. Those call sites need to switch to session.Run or to the click helper, and I need to check them because they will no longer compile. No new test is needed; existing tests that go through Run should keep passing once they compile.